When an employee UDF of numeric type (Quantity, Rate, Sum and similar) is filled from a "PROPERTY:" source, it fails unless the property is exactly a double. An int or decimal property throws InvalidCastException. These properties should be copied as doubles, consistently across all master-data managers.

The employee UDF code reads the named property through `InvokeMember` with only `IgnoreCase | GetProperty`, then unboxes it with `(double)value`. An unbox only succeeds for a boxed double, so an int, decimal or float property throws InvalidCastException. A null value throws as well. I am replacing the unbox with `Convert.ToDouble` using `InvariantCulture`. That widens any numeric, and a string property is parsed culture-independently rather than by the thread's culture. A null value then becomes 0. A DBNull or non-convertible object still throws. The int and `(DateTime)` casts stay as they are.

I am also adding `Instance | Public` to the lookup. That states the search scope explicitly instead of probably relying on `InvokeMember`'s defaults. The same two edits go into the item, GL account and one shared setter; the other shared setter, which passes the value unconverted, gets only the lookup flags. A test should check that an int or decimal property lands as a double in a Sum UDF.